A query screen can't produce a report of its results today. Users want a printed or exported report that holds what the query found, meaning the grids of its result frames. Frames that are currently hidden should not show up in that report.

This query class already walks its ResultFrames in places like deactivation, where it calls Deactive on each GEPSDetailFrame. It has no way to feed a report definition, though, so the report framework's GEPSReportDefine can't gather the query's results. I plan to add a public DefineReport that passes the work to a protected virtual OnDefineReport. By default that method loops over ResultFrames and hands the definition to each visible frame's own DefineReport. I'm assuming the frame already has a DefineReport, which still needs a check. I'm going with a virtual hook over a fixed loop so that a subclass can add headers or filter summaries, or reorder the output, without changing how it is called. The class also needs a using directive for the Report namespace.

Only frames with Visible set contribute. That way a hidden or collapsed result tab doesn't add an empty or irrelevant grid. If no frame is visible, the report stays empty. A test should check that visible frames add their grids in ResultFrames order, that hidden frames are skipped, and that an override of OnDefineReport is the one that runs.